The database maintenance processor no longer builds against the current instrumentation library: it imports `Logging` as if it were a namespace and reports failures at a severity level the library may no longer provide. Make it build again while still recording maintenance failures as a low-severity error.

Right now the file has a plain `using` for `Meltavex.Instrumentation.Logging`, but `Logging` is a class in `Meltavex.Instrumentation`, so that directive is wrong. I switch it to `using static`, the form the neighbouring files are moving to. That keeps nested members such as `Context` usable without qualification, and `Logging.Default` still resolves through the existing `Meltavex.Instrumentation` import. The catch block uses `Exception`, and other code in the file probably relies on generic collections. Implicit usings probably aren't on for this project, so I add `System` and `System.Collections.Generic` explicitly rather than depend on project settings.

The maintenance catch logs with `ErrorSeverity.Warning`. Other callers are moving from that value to `ErrorSeverity.Minor`, so `Warning` is probably gone from the enum or being retired. I use `Minor` so a failed routine operation stays a low-priority entry. Nothing else in the catch changes: the operation is still stored in `ex.Data["Operation"]`, `GetContext()` is still passed, and the loop keeps going after a failure. A test should force one maintenance operation to throw and check three things: an error is logged at `Minor` severity, the exception carries the operation name, and the remaining operations still run.